Java numeric literals with digit separators, such as 9_000_000_000L or 0xFF_FF, come through into the C++ output unchanged, so the output does not compile. The underscores should become C++14 apostrophes, or be dropped if the user turns that off in the Miscellaneous Options. Underscores inside strings and comments must stay.

Right now nothing rewrites the underscore in a numeric literal. The long-suffix rule in BlockConversion, \b(\d+)[lL]\b, also fails on 9_000_000_000L. That happens because the underscore is a word character, so the literal never gets its LL suffix. I widen that rule to \d[\d_]* first. Then, in the final pass after the TangibleCoreTemp placeholders are restored, I match any token that starts with a digit and contains an underscore. A lookbehind rules out identifier characters and $ before the digit, so names like foo1_2 are left alone. Inside each match I replace each run of underscores with one apostrophe, or with nothing, depending on Options.CppOptions.ConvertDigitSeparators.

Hex literals, decimals like 1_0.5__0, and a trailing LL all fall inside one match. Repeated underscores collapse to a single separator. I still need to check that strings and comments are protected at this point in the pipeline. A test should pin both settings on long, hex and double literals, and show that a comment and a string keep their underscores.